The TTTabProperty constructor has a stray extra semicolon after setting ReadOnly. Further down, a loop that collects sub-properties stores them in a variable named step2Prop, which says nothing about its contents. Tidy both so the code reads clearly, with no change in behaviour.

This is a readability cleanup. In the TTTabProperty constructor, the line "ReadOnly = false; ;" ends with an empty statement. It does nothing, but it looks like a typo, so I drop the extra semicolon. In the loop over item.Properties, each subproperty's GetSubProperties() result goes into step2Prop. The code then null-checks it, marks every entry as Selected, and appends it all to properties. The name "step2" is unclear; what the variable holds is the properties nested under a subproperty, so I rename it nestedProperties.

Everything else stays exactly as it is: the null check, the Selected assignment, the AddRange, and ReadOnly still being false. The rename is local to this loop, so nothing outside it needs to change. Since behaviour does not change, I add no new test. The existing tests should still pass, and the build should succeed.